The height-scan module never sends a vertical polarization request to the antenna mast. The mast stays in its previous orientation, so a measurement set up for vertical runs in the wrong polarization with no warning. Meanwhile the "no polarization" value does get passed to the mast driver, which it should not be. The measurement classes now use a single "not applicable" polarization instead of separate Unknown/None values. The module should honour that: send every real polarization, including vertical, to the mast and skip only "not applicable". Listeners should still be told about every change.

Right now SetPolarization calls _mastDriver.SetPolarization only when the requested value is not Polarization.VP. Either way it then raises PolarizationChanged. VP is probably the vertical polarization, so this guard blocks exactly the case that most needs to reach the mast. The sentinel that means "no mast polarization" is not filtered at all, so it goes straight to the driver. The measurement classes that call into this module now return Polarization.NA whenever there is no rotation or height scan module, or when the stored string matches no known polarization. That makes NA the value the guard has to exclude.

So I change the comparison from VP to NA. I keep the rest of the method as it is. The event still fires after the guard in both branches, so a UI bound to PolarizationChanged still shows "not applicable" even though the mast is left alone. I could move the filtering into AntennaMastDriver.SetPolarization, but then every mast driver would need to know about the sentinel. The module is the layer where the measurement-level meaning of NA lives, so I keep the check here. MoveToHeight and the suspend/resume path do not touch polarization, so nothing else in this class needs adjusting for this.

The other edit is to the HeightChanged event and FireHeightChanged. Both use a bare HeightDataHandler. Now that the surrounding code pulls in more namespaces, I qualify the delegate as Hardware.Drivers.HeightDataHandler. Inside Elvadex.MeasurementLogic.Modules this probably resolves to the driver's delegate and removes any ambiguity with a same-named type elsewhere. The signature stays a single DistanceMagnitude argument, and OnHeightChanged invokes the event directly, so no subscriber has to change. Subscribers that name the delegate type explicitly still need a look to confirm they refer to the same one.

A test should use a fake mast driver and pin down three cases. Vertical and horizontal each call the driver's SetPolarization with that exact value. NA does not call the driver, but PolarizationChanged still fires with NA. A fourth check could confirm that FireHeightChanged reaches a subscriber with the given height and does nothing when nobody has subscribed.